The objects-manager test that renumbers hoses from 80 before listing them has its own copy of the FHoseID dialog driving: creating the form, setting the resource manager, typing 80 and clicking generate. The re-assign hose ID tests already do the same thing. When the dialog or its control names change, both copies have to be fixed. Keep one way of numbering hoses from 80, shared by both suites.

Right now the P018 test looks up FHoseID through GetType(HyDrawCAD_ReAssignHoseID.AutoRename).Assembly and calls SetResourceManager with a new RenneRo.ResManager. It builds the form from the hoses and CUtility.ReadData(doc). A timer from P003_HyDrawAddNewDisplayFormat.Drive fills txtStartWith with "80" and clicks CommandGenerateItem, and then the dialog is shown modally. P022_HyDrawCADReAssignHoseID has nearly the same sequence inside its own test, except that it gets the type from Part.GetType. I'd rather the P022 version be the single source, since that suite owns the dialog.

So in P022 I move the dialog-driving part into a Friend Shared Sub NumberFrom80(doc, hoses). Its test then calls it and asserts H80, H80, H81 itself, so the assertion stays in the test and not in the helper. P018 calls NumberFrom80 and keeps its LIST assertions on the row numbers. The timer still has to be stopped after ShowModalDialog returns, which the helper keeps doing. A test should still show that identical hoses share an ID and that the next hose type gets the following number.